Alarm items written to the daily history files leave a writer holding the day's file open between items, and across several items in a row. Only the actual write is guarded by that file's mutex, so another process or thread using the same mutex can still find the file held open and in a half-written state. Each append should be complete and the file released by the time the mutex is released, with daily files still created on demand.

Today the loop builds a file name from each item's date and compares it with lastCheckedFile. When the day changes, it closes the old writer and opens a new FileStream in append mode with a StreamWriter, and that writer stays open for later items of the same day. The per-file mutex is taken only around WriteLine. So the mutex protects the write call but not the file's open state: the handle outlives the mutex, and buffered data may not reach disk until the writer is closed on a later day change or at the end. Anyone taking the mutex to read or rotate the file can still hit a locked or incomplete file.

I will move the open into the mutex-protected try block and close the writer and stream in the finally, setting both to null before ReleaseMutex. Append mode still creates a missing daily file. The old guard on a non-null writer goes away, because the writer now exists only inside the critical section. Keeping one writer per day and just flushing would still hold the handle, so I open and close per item and accept the extra cost. The day-change branch that closes a leftover writer becomes mostly dead but does no harm. If the FileStream or StreamWriter constructor throws, the finally still disposes whatever was created and releases the mutex. Tests should check that several same-day items append in order, that a new day creates its file, and that between items the file can be opened exclusively by another handle.